The EMF model implementation classes in the variable and calculation packages use bare integer literals for notification event types and feature IDs. Examples are event type 1 or 9 and feature ID 2, both in notifications and in the eGet, eSet, eUnset and eIsSet dispatch. This makes the code hard to read. It also means that if the package's feature numbering ever shifts, these classes silently drift out of sync with the metamodel. The numbers should instead be expressed through the named Notification and package feature constants, with behaviour unchanged.

Right now ConstantVariableMappingImpl builds its SET notification in setValue with the raw arguments 1 and 2. Its reflective methods compare featureID against the literal 2. A code comment even says that only feature 2 is handled and that 0 and 1 fall through to the base mapping. A reader has to know by heart that 1 means Notification.SET and that 2 is the value feature. The sibling classes have the same pattern: the variable mapping uses 9 for RESOLVE and 2 for the local variable, and the properties class uses 4, 5 and 6.

I want each literal replaced with the matching symbolic name. For this class that means Notification.SET for the event type and VariablePackage.CONSTANT_VARIABLE_MAPPING__VALUE for the feature. I am keeping the existing if and != structure in eGet, eSet, eUnset and eIsSet rather than reshaping them, so the only difference is readability. Behaviour stays identical only if the constant really equals 2. That is worth confirming in VariablePackage, because a feature ID inherited from the base mapping class would offset it. The old comment about feature 2 should probably be reworded or checked against the constant once the literal is gone.

The same treatment has to go to the other impl classes in the variable and calculation packages, including the UNSET and RESOLVE event types. A useful test sets the value with an adapter attached and asserts two things. First, the notification's event type is SET and its feature ID is the package constant. Second, eGet, eSet, eUnset and eIsSet through that ID still read, write and reset the value to its null default.